The trigger marker controller still uses the old marker shape and viewport host types, while related code now works with the live trigger drag handle and the cursor list box. Its dispose handler also targets `markerLabel` rather than the marker it holds. The controller should build against the current types and release its marker and overlay on dispose.

Today `MarkerController` declares its `marker` field as `MarkerShape`, and its static `Create` takes a `ViewportHost`. `OnDisposed` null-checks and disposes `this.markerLabel`, not the `marker` field, which is probably a leftover from an earlier label-based design. Surrounding code has moved on: the draggable trigger is `LiveTriggerDragHandle`, and `MarkerStateWriter` now writes into an `AxisPointer`. So the controller should hold a `LiveTriggerDragHandle` and accept a `CursorListBox` from whoever creates it. I could keep a separate label field alongside the handle, but the handle is the thing the controller owns, so disposing it directly is simpler.

The constructor signature has to change to match `Create`, and every caller of `Create` needs a look so it passes a `CursorListBox`. I also need to confirm that `LiveTriggerDragHandle` is disposable. The null checks stay, because construction may fail partway and leave `marker` or `overlay` unset. A test should check that disposing the host disposes both the drag handle and the overlay exactly once, and that it does not throw when either one was never created.